The test game's three enemies (the beast, its alternate form and the bird) are player characters with no visual character attached. The bestiary test needs to open the bestiary page through the party menu action, which shows each entry's main character, so each enemy must be linked to its visual character.

Right now Enemies() registers three BaseCharacter assets, Beast_101, BeastAlt_102 and Bird_103, with their ids, and sets nothing else on them. That was probably enough while the bestiary test called BestiaryVisualManager.Init with a bare transform. The test is moving to running ActionOpenPartyMenu with MenuMode.Bestiary and checking the selected character and the bestiary's menu-level new mark. That page probably needs each enemy's visualActor to resolve to a DatabaseCharacter. Without one it would show nothing or throw, and the test also asserts that run.Exceptions is empty.

I'll register a matching DatabaseCharacter under Database/VisualCharacters with the same name and id, and set visualActor to its ID. Three near-identical pairs of calls would be noisy, so I'll loop over the names and parse each id from the part after the underscore. That keeps the ids tied to the names, and they must still agree with the Beast, BeastAlt and Bird constants. The updated test should confirm that the beast is the selected entry, that it is new until seen, and that the undefeated bird stays empty.